The friend present handlers decide whether a server response succeeded by comparing `result.result` against a bare `0`. This happens when one present is taken and when all are taken. The success check should read as the project's named success error code, like the other response handlers. That way the meaning is clear and stays consistent if the code table changes.

Right now `PresentTakeConfirm` and `PresentTakeAllResult` both treat a response as successful when `result.result == 0`. On success they update the item count through `msystem.ChangeItemCount` and show a message box. In the single-present path they also refresh the friend list. The literal works only because success currently happens to be zero. A reader has to know that convention, and it drifts from the rest of the project. Handlers such as collection rewards, account creation, event cooltime and the friend explore reward are being moved to the same named comparison.

I'll compare against `(int)GlobalConsts.ErrorNumber.Success` instead. The cast is needed because the field is an int and the constant is an enum. I'm not adding a helper or a local constant. A shared named value already exists, and using it directly matches the sibling handlers. Behaviour should be identical as long as `Success` is 0, which I still need to confirm in the enum. A test should check that a response with the success code credits the item and shows the message. It should also check that any non-success code takes the failure branch unchanged.